Permission checks in this service still use the old upper-case permission names (execute, view, update, delete) when listing reports, reading a role, saving or deleting roles, and adding or removing role members. The rest of the project now uses one consistent, readable set of permission names. This file needs to use that set too, so that it builds and reads the same as its neighbours. Callers must not notice any change: the same users should pass or fail each check, and new roles should get the same default permissions they get today.

This service checks permissions in several ways. The report listing first asks `reportServ.CheckPermissions` whether the user may execute Report50 objects at all. It then keeps only reports not hidden from "my reports" where the user holds execute on either the report SID or its category SID. The single-role select reads `r.ObjectPermissions` and throws "Permission denied" unless the VIEW bit is set. Insert and update of a role, the object-type-scoped delete, and the two member add and remove paths that take an `object_type` all call `CheckPermissions` for UPDATE. The other add and remove paths mask `role.ObjectPermissions` against UPDATE. Deleting a role by SID checks DELETE on that role. When a role is inserted, the default `up.Permissions` is EXECUTE in one branch and VIEW, with `PublishStatus.None`, in the other.

Other services have already moved to one consistent set of names: `Create`, `ViewConfig`, `Run`, `Edit` and `Delete`. They replaced a mix of spellings such as `Add`, `View`, `Read`, `Write`, `Execute`, `RUN`, `VIEWCONFIG` and `INSERT`. This file still uses the upper-case forms, so it is out of step and will probably stop compiling once the old members go. The mapping I'm following matches what the neighbouring services use: EXECUTE becomes `Run`, VIEW becomes `ViewConfig`, UPDATE becomes `Edit`, and DELETE becomes `Delete`.

One option is to keep the old names as aliases on the enum and leave this file alone. I'm not doing that. The point of the consolidation is to have one name per permission, and aliases would let the old spellings creep back in. I'm also keeping each check's structure exactly as it is: the `CheckPermissions` overloads with and without a SID, the `(perm & X) != X` comparisons, and the order of the report filter. Other files switched from `HasFlag` to integer masks, but this file already uses integer masks, so there is nothing to change there. Only the enum member referenced changes.

The risky part is the numeric values, not the names. `up.Permissions` is stored as an int through `InsertPermission`, and `ObjectPermissions` is compared bitwise. If `Run`, `ViewConfig`, `Edit` or `Delete` do not carry the same bit values as the members they replace, roles that already exist would be judged differently. Newly inserted roles would also get different grants. I still need to look at the enum definition to confirm the values are unchanged. The `(x & v) != v` pattern also assumes each member is a single bit, or at least that callers expect every bit of a combined value to be set, so that is worth checking too.

Nothing else in this file needs to change. The exception messages, the `Enum.Parse` of `object_type`/`objectType`, and the `PublishStatus` modes stay as they are. Any other file still using the upper-case names will need the same treatment. A project-wide search for the old member names after the edit will show whether anything was missed.

Tests should pin down that behaviour is unchanged:
- A user with run permission on either a report or its category sees that report, and one with neither does not.
- Selecting a role without the view-config bit throws "Permission denied".
- Inserting a role gives `Run`, and `Opened` mode for projects, in the first branch, and `ViewConfig` with `None` in the other branch.
- Adding or removing members without edit permission throws "You do not have permission to update this role".
- Deleting by SID needs the delete permission on that role.